Face coordinate detection has two problems. First, GetCoordinates leaks native image memory: the Bitmap built from the input is never freed, neither is the intermediate head crop, and the other images are freed only if the method reaches the very end of its block. Processing many photos therefore builds up unmanaged memory. Second, the chin search window is computed too small. The height it is based on should include the strip between the refined top and the detected top, as its comment describes, but the strip is subtracted instead. Both should be corrected.

Right now GetCoordinates wraps a new Bitmap(image) straight into an Emgu Image<Bgr, byte> and never keeps a reference to the Bitmap, so nothing ever disposes it. fila, grayframe and hola are disposed by hand just before `return true`. Any exception, or any earlier exit from that block, skips those calls. hola is made as fila.Copy(rectHead).Convert<Gray, byte>(), so the copied colour image in the middle is dropped without being disposed. I'll switch all of these to using declarations: the Bitmap, fila, grayframe, a named head copy, and hola. Each one is then released however the method leaves, and the manual Dispose calls at the end go away. This is simpler and more reliable than a try/finally with null checks. The `fila != null` test can stay, although after a constructor call it is always true.

The second fix is a sign error in heightcog. The comment says the height includes the strip between the refined top (inic) and the detected top: a face height of 200 with a 30-pixel strip gives 230, and 7% of that gives 16 chin rows. The current code computes head.rect.Height - (head.rect.Y - inic). With those numbers that is 170, which shrinks chinvertical. It should be a plus. If inic sits below head.rect.Y the strip is negative, but that applies to either sign, and the later rectHead height arithmetic already uses the same + (head.rect.Y - inic) form. So the change makes the chin calculation consistent with it.

A test should check the chin window for a known face rect and inic, for example 200 and 30 giving 230 and 16 rows. Checking disposal is harder to do directly. Repeated calls probably shouldn't keep growing unmanaged memory, though whether that is worth a test still needs a look.